When the event localization data file holds more than one event section, the localized event picked for a language can come from the wrong section. Each event's language entries should be read only from its own section, so the correct localized sound plays.

The host test for LoadAudioBankBehaviour writes AkEventLocalizationData.txt with a single section, "<1001>" followed by "14,3001" and "10,2001". With only one section, a parser that ignores section boundaries, keeps the first match, or lets a later section overwrite an earlier one passes anyway. The lookup code for this file still needs a look, but the single-section fixture probably hides exactly that kind of mix-up.

I am adding a "<1000>" section before the existing one, with its own line for language 14, "14,3000". Language 14 now appears under both events with different targets. A lookup that does not respect sections will return 3000 where 3001 is expected, or the reverse. The posted-count check that follows in the test should then show that the id posted for event 1001 is 3001. The fix in the parser has to keep every section separate.